Several business-license tests check only result codes, severities and statuses, never the text users actually read. A fee row in the status-check table, the warning when a linked-address license search hits its cap, and the status-log comment written when a supervisor override advances a milestone could all lose or garble their wording and the tests would still pass. We want these tests to pin the exact user-facing text, including the number the capped-search warning states, so that message regressions are caught. These messages show on screens and in audit logs, so their wording matters.

Today the blocking-fee test selects the row whose gcKey matches the fee's ApplicationFeeKey and checks only that it is "Pending". The J13 test creates three licenses, loads them with a cap of 3, and asserts only a Warning severity and code 4100986. The J9 override test counts LICSTATUSLOG rows for the license that are not computer-generated and sit at the FIN state, without caring what the row says. All three pass as long as something with the right code or status appears, whatever its text.

The gap is that none of these tests reads the description. For the fee row I want gcItemDescription to equal "J8ALIC fee - Total: 25.00, Unpaid: 25.00". That checks that the fee type's name and both amounts appear, formatted to two decimals, and that the row belongs to the fee itself rather than to a neighbouring check. The existing comment already says the passing check after the blocking one shows its own text, so the fee row should be held to its own text too.

For the capped search, the warning states MaxCount - 1, not the number of matches. I am moving to four licenses and a cap of 4 so the warning reads "More than 3 licenses match the search. Narrow the search to see them all." That makes the off-by-one rule visible: the cap is reached at 4, and the text states 3. I am updating the comment to say this, so a reader does not "fix" the number to the cap. The uncapped load, with a cap of 11, then has to expect four rows instead of three. That also confirms that every match below the cap loads.

For the override, I could read the comment back with a separate query. Adding COMMENTS = 'Milestone is advanced due to supervisor override' to the existing count is simpler. It keeps the assertion at exactly one such row, so a wrong comment, or a second non-generated row at FIN with the same comment, would both fail it. The LICSUPOVR count stays as it is.

Edge cases to watch follow from the exact strings. The fee amounts depend on the culture's number formatting, so "25.00" assumes the test culture uses a period. The warning is worded in the plural, which is fine with three. The SQL comparison on COMMENTS is exact, so trailing spaces or different casing in the stored text would break it, and that is what I want. I still need to check that the code producing each message really emits these strings before relying on them.

Nothing outside the tests needs to change for these assertions, assuming the current messages already read this way. The tests should pin the three texts, the rule that the warning states the cap minus one, and that exactly one override log row carries that comment.